The routine that saves this form's window position to the registry works, but it is hard to read. The variable that carries the registry section (the form's name) is called `strConnString`, which wrongly suggests a connection string. Both branches wrap their code in braces that serve no purpose, and indentation mixes tabs and spaces. Nearby, an `if` in the connect path has redundant parentheses, and there is stray whitespace. I want this tidied so the code says what it does, with no change to what gets written to the registry or when.

Right now the save routine branches on `WindowState`. For a window that is not maximized, it writes Top, Height, Width and Left, then State "0", each through `mdlGeneralModule.gf_SaveRegSetting`. For a maximized window it writes only State "2". Every call passes the app name "AOQB2014", a section taken from `this.Name`, a key name and a value, all by ref. Afterwards the code copies the value back into the form's bounds and the section back into `this.Name`. The comments already explain both points: the by-ref read-back, and the fact that Load only distinguishes "2" from anything else.

The trouble is readability, not behaviour. The section argument lives in a local called `strConnString`. That name is unclear here and actively misleading: a reader expects a database connection string, not a registry section holding the form name. Both branches also sit inside an extra pair of braces that adds a nesting level and no scope the code needs. Several read-back lines are indented with spaces while everything around them uses tabs, so the blocks look ragged. I'll rename the local to `strSectionName`. That matches the comment, which already calls it "the section name". I'll also drop the inner braces and normalise the indentation to tabs.

I'm keeping the structure otherwise exactly as it is. It would be tempting to fold the five near-identical calls into a loop or a small helper. But each call reads its value back into a different property, and the State call has no bounds read-back at all. A helper would either need a delegate per property or would quietly change what gets written back. That is more than a cleanup should carry. The by-ref signature of `gf_SaveRegSetting` also stays as it is. Changing it would touch every caller across the project, and I haven't checked those callers. The order of writes, the key names, the "0"/"2" values and the `else if` condition all stay identical.

The rename is confined to this method: the local is declared and used only inside it. I'll still search the file to confirm nothing else refers to `strConnString` in this scope. The empty line inside the `catch` block goes. I'm not changing what the `catch` does.

In the connect path, `if ((txtQBDB.Text == ""))` has a doubled pair of parentheses. I'll reduce it to a single pair without touching the comparison itself. The blank line above it carries trailing whitespace, which I'll strip. Its behaviour stays the same: an existing company file path in the box is kept, and only an empty box takes `fs_CompanyFileName`.

Since nothing is meant to change at runtime, a test should pin the registry output. Close the form in a normal state at a known position and size. The test should then find Top, Height, Width and Left under the "AOQB2014" app and the form's name as the section, with State "0". Close it maximized, and only State changes, to "2", while the previously saved bounds stay as they were. The form's name should be unchanged after closing. A second check covers connecting: with the company file box empty it takes the connected file name, and with a path already in it the box is left alone.